The charge-splitting code in the legal report parsers builds its separator arrays from string literals and calls `.ToString()` on each one, for example `"-\n".ToString()`. That call does nothing on a string. It clutters every split site and makes readers wonder whether a conversion is needed. Please remove this noise from the separator declarations across the parsers. Splitting behaviour must stay exactly the same, because these separators decide where one charge ends and the next begins.

In this file, charges are cut out of `pText` with `Split` and `StringSplitOptions.RemoveEmptyEntries`, using several separator sets. One is the long dashed rule followed by "\n". Another is "-\n". Another is "- Carga de procedencia por", after which each piece is trimmed up to its first ".". The last fallback is ".\n" and ",\n". Every one of these literals has `.ToString()` appended. On a `string`, that call returns the same value, so it adds nothing. It is leftover noise that suggests a conversion where none happens.

I am dropping the call and keeping each literal exactly as it is. The newline characters, the separator order in the multi-separator arrays, and the options passed to `Split` all stay the same. The same pattern appears in the sibling parsers in this namespace, so they get the same treatment. One parser builds its separator by concatenation, `@"-" + "\n".ToString()`, and the same parser later appends `+ "".ToString()`. In those I remove only the call. Folding the concatenation into a single literal would be a separate, larger change, and the result is identical either way. The array variable names, such as `stringSeparators2`, stay as they are.

There is no edge case to weigh, because `string.ToString()` always returns the instance itself. A test should still pin the output down. Feeding sample texts through each split path should produce the same charge lists as before. That covers the dashed-rule path, the "-\n" path, the "- Carga de procedencia por" path, and the ".\n" / ",\n" fallback, including an amount like "CIEN EUROS CON DIEZ CENTIMOS-\n" staying in one piece.